The advanced diagnostics view model no longer builds against the current shared code. The wizard's "3 - Motor Type" step type clashes with another type of the same name. The test-mode torque run also calls the motor communication API in a form it no longer accepts. The wizard should build again. Its test-mode run should still start a torque test with no set direction.

In test mode, the view model starts the motor with CommManager.RunTorqueTest(RotationDirection.Unknown, 50). It stores the result directly in IsMotorInRunMode. A false result without an exception is treated like the exception path. RunTorqueTest probably now takes a third argument. "No set direction" also seems to be expressed by RotationDirection.NotSupported rather than Unknown. So I pass NotSupported, keep the 50, and pass null for the new parameter. That likely means "no extra input" and should keep the old behaviour, but I still need to check what the callee does with null. The running-flag and failure handling around the call stays as it is.

The file pulls in several namespaces. One of them besides our Models namespace probably also defines a MotorType, and the Telerik.Windows.Controls import the file now needs may add to the clash. Rather than fully qualify every use, I add a using alias that binds MotorType to the model in Presentation.Models, whose GetMotorTypeInfo creates the four lines. A test should pin down that the test-mode run still sets IsMotorInRunMode from the call's result. It should also check that the four Motor Type lines start as "not read".